The spread statistic currently comes back in squared units instead of the data's units, and phase unwrapping adds 2π to steps that are already within [-π, π], which corrupts smooth phase series. Both should give correct results so downstream calculations can rely on them.

Two routines end with acc = acc / length after accumulating squared terms. The nearby comment even says the result is in squared units, so callers get a variance-like value rather than a root-mean value in the data's units. I apply Math.Sqrt(acc / length) in both places, keeping the length > 0 guard and the else branch as they are. I also correct the comment. The {1,3} example is a poor check, because 1 stays 1 under a square root. A test needs input whose squared mean is not 0 or 1, so that the two forms give different values.

In the phase unwrap, the code subtracts 2π when the first condition holds (the example shows a delta of 5.0 reduced to about -1.283). Every other case falls into a plain else that adds 2π, including deltas already inside [-π, π]. Adding the condition deltaphase < -Math.PI limits the upward shift to true negative wraps. In-range deltas are then kept, and the corrected angle is still written back as the next reference. Tests should check that a smoothly increasing phase passes through unchanged, that a jump past -π is lifted, and that the 5.0 example still holds.